This file stops compiling once `using Alvovio.Installation.Setup` goes away alongside other namespace cleanups. `Utils.Utils.ShowErrorDialog` and the bare `ProductType` no longer resolve, or resolve ambiguously. The project needs to build again, with the same error dialog shown when the Migration Wizard fails and the same filtering of upgrade products.

Right now this file imports Alvovio.Installation.Setup and relies on short names. `Utils.Utils.ShowErrorDialog` is used in the catch block that reports a failed Migration Wizard and then rethrows. The loop that builds noUpgradeProductsList compares `p.ProductType` against a bare `ProductType.UpgradeProduct`. Once that import is gone, those short names probably resolve differently, or to more than one type, depending on what else is in scope. I'm dropping the Setup import and qualifying the two names relative to the enclosing Alvovio.Installation namespace: `InstallClasses.Utils.Utils` and `Xml.ProductType`.

Other files solve the same problem with a `using Utils = ...InstallClasses.Utils.Utils` alias. Here I only have two references, so inline qualification is simpler than adding an alias. Behaviour should stay identical. The dialog text comes from UIStrings.Exception_Running_Upgrade_Wizard, and `throw;` keeps the original stack trace. Any product whose type isn't UpgradeProduct still goes into the list. Nothing new needs a test, since the check is that it compiles. Any existing test that runs the filtering before Clear should still pass unchanged. I should also search for other users of the Setup namespace that may break the same way.